The report viewer setup carries an explicit cast to AnchorStyles on an expression that is already of that type. The cast is noise that makes the anchoring line harder to read. It should be cleaned up so the code says plainly what it does, with no change in behaviour.

The constructor sets reportViewer1.Anchor by OR-ing Top, Bottom, Left and Right. Combining values of a flags enum with the bitwise OR operator already yields AnchorStyles. The outer (AnchorStyles) cast therefore does nothing. It is a leftover redundant cast, and it adds a pair of parentheses that hide the intent. Dropping it leaves the same four-side anchor. The comment about the LeftMargin setter shifting the left edge and the anchor tracking panel resizes stays true. This is the same kind of cleanup as removing the (PasswordChangeAdditionalData) casts on GetPasswordRequirements elsewhere, where the call probably already returns that type.

I could also reorder or simplify the flags, but that would be churn with no benefit, so I only remove the cast. The resulting value is the same, so no new test is needed. A quick check that resizing the form still stretches the viewer within the panel is enough.